Exporting students or score records to CSV breaks when a name, group or unit contains a comma, a double quote or a line break. The value spills into the next column or onto a new row, and spreadsheets then show shifted columns. Exported files should open with every field in its own column, whatever text the user typed. Separately, the export success dialog should release its window resources once it closes.

Both export paths build each row by string interpolation with bare commas. In the student list export that is Name, Group, Score, Unit, and in the score record export it is the key, the group (or "未分组"), the value, scoreUnit and timeRange. Nothing escapes the text, so a comma in a name adds a column, and a quote or newline corrupts the row for any CSV reader. I'll add a small static helper that leaves a value untouched unless it contains a comma, a double quote, a CR or an LF. In that case it wraps the value in quotes and doubles the inner quotes, which is standard RFC 4180 quoting. Plain values come out exactly as before, so existing exports don't change. I won't quote every field, because that would change every file and add noise. Numeric fields such as Score and the value stay unwrapped. timeRange is generated by the program, so I leave it alone, though it's probably worth checking that it can never contain a comma. Null values would throw in IndexOfAny, so I should confirm these fields are never null.

Tests should pin down four things: a plain name unchanged, a name with a comma quoted, an embedded quote doubled, and a newline quoted. Apart from that, ShowExportSuccessDialog creates a Form that is never disposed after ShowDialog. Declaring it with `using` fixes that, and other dialogs in the project follow the same approach.